The combat rules tests cover only the newer table-based combat and auto combat. The older real-time combat, which starts when the TestLevel loads, has no coverage at all. Nobody checks that a whaleboat can be selected and shows its command icons, that a harpoon dragged onto the whale resolves when the turn plays, or that the whale's AI picks its own command. A rope harpoon tying the boat, the rope bleeding the whale each turn, and the whale's death ending the combat as a win are also unchecked. I want tests that exercise that combat through the player's own inputs, so regressions there get caught.

The test class drives the table combat through clicks and checks GameDB's combat history, but CombatManager's turn-based real-time combat is never run. It starts when the TestLevel loads and takes its whale from the level, while the whaleboats, crew and ship come from the game's DB. The scene itself is probably built by a scene-builder part that now constructs the manager object, CombatConfig and a whale. My job here is the rules tests and the class summary, which I extend with a paragraph describing this older combat.

The first obstacle is setup. Nothing in the running game fills Ship.Whaleboats any more, and DBUtils.SetDefaultWhaleboatArrangement apparently has no caller, so a fresh game reaches the TestLevel with no boat to command. I write a helper that does what the old test game did. It walks Play.ToMenu, sets the captain's Hunting, and hires a sailor with Cheats.HireMember. It then adds one Whaleboat with ID 0 and HP 30, seats the crew with SetDefaultWhaleboatArrangement, and runs "level 5" and "wait 1". Seeding the DB directly beats scripting a harbour purchase: no purchase path exists, and the tests are about the combat, not the economy. I add a small Single helper over manager.GetEntities so the first test also asserts that exactly one boat, whale and ship exist.

The first test follows a whole turn. Clicking Whaleboat(Clone) must show the Harpoon and Move icons, and dragging Harpoon(Clone) onto Whale sets the boat's command. Before the play button I call Random.InitState(1) so the hit roll is repeatable. After the click, the manager is Running, and the whale's command must fall in the AI_Move to AI_TailSlap range. I can't pin the exact command, since the AI chooses it. The throw shows as the ThrowHarpoon effect on the boat. After "wait 3.5", which is past the configured 3 seconds per turn, the turn is 2, the effect is gone, and the whale is aggressive. Its health is 30 minus 10 base damage minus the captain's hunting of 3. The harpooner position reads IDDB -1, so I assume the damage uses the captain's skill regardless. Pressing L for the log must show the boat's Throw Harpoon line, the hit-chance line, and the whale's chosen command name, taken from whaleCommand.GetCommandName().

The second test covers targeting and the rope. Dropping the plain harpoon on Ship(Clone) finds no target, so CurrentCommand stays null. The rope harpoon on the whale ties the boat and leaves the whale at 17. Once tied, the available commands should be exactly Harpoon, CutRope and AbandonWhaleboat, and the icons should show CutRope but not Move. One more turn bleeds half the base damage, taking the whale to 12 with the boat still tied. CutRope is issued by a click rather than a drag, and that input path deserves its own assertion.

The third test sets the whale's Health to 10, so one seeded hit kills it. After that the Result must be Win and IsAlive false. A further click on PlayButton must leave Running false, and the shown output must no longer contain "Restart Combat", which confirms the debug panel has been torn down.

The seed matters in every test. The exact health values depend on the hit succeeding with seed 1, so if the RNG call order changes, these tests break on purpose rather than passing by accident.